In the Unity database class, the two project-planning coroutines, AddProjectPlanning and EditProjectPlanning, name their unit parameter `bskpunit`. Their sibling parameters are named `bspkimage` and `bspksupplier`, so the unit one is plainly a transposed typo. It makes the code harder to read and search, and someone grepping for the `bspk` prefix misses the unit value. Please correct the name so it matches its siblings in both coroutines, including everywhere the value is used. What is sent to the server and passed to the local database must stay exactly the same.

Both coroutines take three string parameters up front: `bspkimage`, `bspksupplier`, and a third for the unit that is spelled `bskpunit`. The unit value is used in a few places. It goes into the web form under the field key "unit". In AddProjectPlanning it is also forwarded to `rrm_LocalDatabase.instance.AddProjectPlanning` when `oldid == 0`, and to `rrm_LocalDatabase.instance.EditProjectPlanning` when `newid > 0`. In EditProjectPlanning it is forwarded to the local `EditProjectPlanning` after the request finishes. The name itself has no effect on behaviour. It is just an inconsistent spelling that breaks the `bspk` prefix pattern.

The fix is to rename the parameter to `bspkunit` in both signatures and update every use inside both bodies. I'm leaving the form key "unit" alone, because that string is what the server reads and it has nothing to do with the local identifier. The arguments stay in the same position when forwarded to the local database methods, so the data flow is unchanged.

I considered whether to rename other identifiers in the same area. The `bs` parameter and the single-letter names like `p`, `q`, and `ed` are terse, but they are not misspellings, and changing them would widen the scope for no clear benefit. So I'm limiting this to the one typo.

The only real risk is named arguments at call sites. C# lets callers write `bskpunit: value`, and if any caller does, renaming the parameter breaks the build. Positional callers are unaffected. I don't expect named arguments here, but the project should still be searched for `bskpunit` to confirm. The local database class may also use the same misspelling in its own parameters. That is harmless at these call sites because the values are passed positionally, but it is worth checking for consistency, possibly as a separate cleanup.

One thing to be careful about is the order of the parameters after `bspkunit`. The two coroutines differ: AddProjectPlanning takes `prc, bs, act, btn`, while EditProjectPlanning takes `prc, act, bs, btn`. I'm not touching that order, since changing it would silently swap a float and a string at callers. The compiler would probably catch the type mismatch here, but it is not worth the churn.

For verification, the project has to compile, with no remaining references to `bskpunit` in this class. A check on a planning add and a planning edit should show the server still receiving the unit under "unit", and the local database row still storing the same unit value as before.